The JSON-wrapper model objects throw NotSupportedException whenever Source or DomainType is read, even when code only holds a Classification or ResourceDomainInfo reference. Generic code that walks base-typed models breaks on them. Base-typed access should behave normally, while reading through the wrapper type itself still throws.

Right now the wrapper declares Source as an override of Classification's property, and its getter and setter both throw NotSupportedException. Because it is virtual dispatch, the throw fires even when the caller only sees a Classification. The DomainType wrapper that derives from ResourceDomainInfo does the same, and its doc comment says that was deliberate. In practice this probably means that any code reading properties through the base type trips over a wrapper, unless it checks for IJsonWrapper first and calls GetJson instead. That includes serializers, equality checks and logging.

I'll change both members from override to new, so they hide the base property instead of replacing it. Access through the base reference then uses the base implementation, which the wrapper never sets, so it probably yields null. Access typed as the wrapper still throws, which keeps misuse obvious. I'll drop the DomainType comment because it no longer holds. The class summary about "every typed member throws" also needs a look, because through a base reference that is no longer true. Other wrappers that use the same override pattern should get the same treatment. A test should pin both paths: reading Source or DomainType through a base-typed reference does not throw, and reading it through the wrapper type does throw NotSupportedException.